When a secretary opens the bills statistics (the bills4 screen), the doctor selector does not reliably start on the "all doctors" entry. It can land on one specific doctor instead. It should open on all doctors, with the individual doctors still listed alphabetically after it.

The secretary and admin branches fill comboBox1 with DatabaseHelper.Doctors. They then insert Doctor.AllDoctors at position 0 and select index 0. The combo is apparently sorted, and a sorted ComboBox probably places inserted items by sort order rather than at the requested index. That would put AllDoctors somewhere inside the alphabetical list, so index 0 ends up being a doctor. I could sort the doctors myself and drop sorting from the control entirely. It is simpler to let AddRange sort, then switch Sorted off before the Insert. Turning sorting off should leave the existing order as it is, and AllDoctors stays first. The admin branch needs the same treatment.

The test logs in as segreteria2 and opens bills4Button. It asserts that SelectedItem is the same object as Doctor.AllDoctors. It also checks that the remaining items read "Bianchi Laura, Dott.ssa" and then "Rossi Mario, Dott.", so alphabetical order is pinned too.